The volume control panel's speaker button and its helpers are misspelled "speark"/"Spearker" throughout: the button field, its hover and leave handlers, its click handler and the speaker initialisation method. The misspelling makes the code awkward to search and easy to mistype, and anyone reaching the button by name, as the control tests do, has to repeat the typo. Every speaker-related identifier should be spelled "speaker", matching the mic side. Nothing users see or do should change: muting, hover images, enabling by layout count and the retry after a device failure all behave as before.

The speaker half of this control mirrors the mic half, but every speaker name is misspelled. The panel field is spearkButton. Its hover and leave handlers are spearkButton_MouseHover and spearkButton_MouseLeave, the device setup is InitialSpearker, and the click handler is SpearkButtonClick. The mic side uses micButton, InitialMic and MicButtonClick, so the speaker names stand out and are hard to find by search. The behaviour is correct. The only problem is the spelling, so I only rename and leave the logic alone.

The renames are spearkButton to speakerButton, InitialSpearker to InitialSpeaker, and SpearkButtonClick to SpeakerButtonClick. The two hover handlers take the new field name as their prefix, following the micButton_MouseHover pattern. I could add correctly spelled wrappers and keep the old names, but everything involved is private to the control, so that would only leave two spellings in place. A straight rename is cleaner. InitialSpeaker keeps its body exactly as it is: it enables the bar and button, reads the volume scalar and mute state, picks the disabled or enabled image, and falls back to the disabled image in the catch. The layout-change branch, the device-failure branch and the click toggle also keep their logic and only touch the renamed field.

The designer file has to change in step, or the build breaks. It declares the spearkButton field, constructs it, adds it to panel1, sets its properties and wires Click to SpearkButtonClick. All of those references move to the new names. The designer also sets the control's Name string to "spearkButton", and I change that to "speakerButton" so the runtime name matches the field. Anything that looks the control up by its Name string would then need updating. I don't expect anything does, but a quick search for the old string is worth doing.

The risky part is code that reaches the field through reflection, because the compiler won't catch it. The control tests fetch the button with Field(volume, "spearkButton") in the click-toggle test, the muted-at-start hover test and the layout-count test. Each of those strings has to become "speakerButton", or those tests fail at runtime even though the production code compiles. I'll search the whole solution for "speark" and "Spearker" so no literal is missed. While I'm in the test files, some summary comments still refer to numbered "Jobs". I'll reword those to describe what each class covers, since the numbering means nothing to a reader.

The code has no edge cases beyond keeping the wiring intact. The MouseHover and MouseLeave subscriptions in the constructor must point at the renamed handlers. The retry timer's tick calls InitialSpeaker when _speakerInitial is false, and that call must also use the new name. The runtime tooltip still comes from Localization["VolumeControlPanel_Speaker"] through toolTip.SetToolTip, now given the renamed field.

The existing tests already pin down the behaviour that matters, so they serve as the regression check once their field names are updated. Clicking the speaker button must toggle mute and disable or re-enable speakerBar. A control that starts muted must keep the disabled image on hover and keep its bar disabled. The button must be enabled only when exactly one layout is shown. If all three pass against the "speakerButton" field, the rename has preserved the wiring.